The DNS control test hands the host lookup's record-category slot the same variable it later reads as the host listing's origin. The two values mean different things, so the test is misleading and its origin check could depend on the lookup call. Each value should get its own variable.

Right now the test makes one set of ref variables. After DNSLookupHostReset it calls DNSLookupHostGetResourceRecord and expects 0. It passes `origin` in the sixth position, between `ttl` and `record`. That slot is probably the record's category, not an origin. DNSListHostsGetResourceRecord does have an origin, but as its third argument, and the test then asserts `origin` equals "example.test". Sharing the variable mixes the two APIs. If the lookup writes that slot even when it returns 0, the later origin value could come from the wrong call. I'd rather not depend on the listing overwriting it.

I'll add a separate `category` variable for the lookup's sixth argument and leave `origin` for the listing only. I could reorder the calls or reset `origin` between them instead, but either way would hide the meaning of the parameter. The test should still check that the lookup returns 0 after reset. It should also check that the listing returns 1 with name, origin, type 15, the "10 mail.example.test." record, completed true and error 0.